In the test scene, the fish bridges are only trigger zones. A boat whose level is below a bridge's limit gets the "Lv" warning but still sails straight through it. Locked bridges should physically stop the boat, as they do in the game, so the fishing tests can check where the boat halts and not just that a tip appeared.

The scene description builds FishBridges with Bridge0 (LimitLevel=10, at 30,0,-35) and Bridge1 (LimitLevel=12, at 0,0,-35). Each has a single BoxCollider with isTrigger=true and size 2,2,10. That collider only fires the trigger that shows BridgeLimit. Nothing solid is there, so physics never blocks the boat. Making that same collider non-trigger would lose the trigger callback and the tip. Instead I give each bridge a child "Deck" with a plain, non-trigger BoxCollider of the same size, so the trigger and the obstacle stay separate.

I still need to check that FishBridge turns the deck off, or lets the boat pass, once a bridge is unlocked. Bridge0 ends up in the saved FishBridges, and the boat already reaches x=30 at the start. The bridge test should pin down that the boat stops next to Bridge1, around x=2, while the Lv:12 tip is showing. The capacity test's final-state checks probably assumed the boat could move freely. I'll drop the ones that no longer hold, and keep the range and "船舱容量不足!" checks.